Three upgrade-screen behaviours are wrong. At the top ark level, the Upgrade button still takes the full heart cost even though the level cannot rise, so players lose hearts for nothing. The follow and ride buttons can push the follower list past its cap, showing counts like 9/8. And tapping a farm right after swiping the camera can leave the camera somewhere other than that farm. At the top level an upgrade press should cost nothing. Followers should never exceed eight. A tap after a swipe should settle the camera on the tapped farm.

The current upgrade tests encode these faults as if they were intended. The ark test seeds a veteran save, upgrades once to level 1 with the last ark item active, and presses again. It expects the level to stay while the hearts drop to 100, and a further press to hold at 100. So today the top-level press still charges its cost. The follow test seeds nine selected pets, pets 2 to 10, which is already over the limit. It then expects the ride button to bring the count to 9/8. Both tests should say the opposite.

For the ark, the fix probably belongs in the ArkUpgrade handler. It should check for the top level before charging anything, not charge first and then find that the level cannot rise. Refusing the press without spending is the cleaner rule, and it matches the map unlock elsewhere, where a second tap must pay nothing more. I rename the test to describe that and assert that hearts stay at 700 on screen and in the saved heartCount, with arkLv still 1. I drop the second repeated press. Once the first top-level press takes nothing, a second adds no new information.

For followers, the follow and ride paths probably add the pet without checking how many are already selected. Seeding nine selected pets also hides the real boundary. I change the seed to eight selected pets, 3 to 10, so the test begins at the cap. The panda step then shows 7/8. Riding the bear raises it to exactly 8/8 and hides RideBtn. The saved selectPet ends as 3 to 9 followed by 1, eight entries. Both paths need the same cap, because ride adds a follower just as follow does. The test covers the ride route, which is the one that used to overshoot.

The camera case is subtler. The old test tapped Farm1 after a drag and a two-second wait but checked only the farm panel's name, so it never caught the fault. The likely cause is that the drag handler keeps the swipe's release velocity after the swipe ends. A later tap on a farm then reuses that leftover speed, and the camera drifts off the farm's framing. The velocity should be used once, on the swipe's own release, and cleared afterwards. Resetting it in the tap path alone would be a narrower fix. It would leave other later inputs exposed to the same stale speed, so clearing it where the swipe releases is better.

For that test I drag 300, wait 2, tap Farm1, and wait 1.5 so the camera settles. Then I check two things. The farm panel must show 雪原牧场, and MainCamera must sit at exactly -5, 43.7, -34. An exact position is a stronger check than a range here, because any leftover drift would move it. The earlier drag assertions above stay as they are.

The other suites change alongside this one: relive, map unlock costs, task rewards, daily markers and sound. They cover their own fixes. This file only needs its three tests aligned with the corrected upgrade, follow and camera behaviour.